The test for refilling an emptied valuable slot is too loose. It only moves the players far away and checks that a second valuable appears. It never shows that nothing respawns while players are still next to the slot after the valuable is carried off. It also never shows that the refill then holds the slot instead of spawning again and again. Both rules matter, or players could watch loot appear or farm an endless supply.

Today the test spawns one valuable into a small volume and checks that it is worth 300. It then teleports the host and survivor 40 m away and, after 100 one-second steps, expects exactly two valuables. The test valuable is a bare GameObject with only a ValuableObject on it: no collider and the default layer. The refill logic probably decides whether a slot is still occupied by a physics overlap against the PhysGrabObject layer. If so, the fake valuable is invisible to that check, and the test is not using the real path. It should get that layer and a BoxCollider so it looks like a real one.

I'll split the scenario into two stages. First I move the spawned valuable 3 m forward, off the slot, and leave the players beside it. After 100 steps there must still be exactly one valuable, which pins down that a refill does not happen in view. Then I move the players 40 m away and run 200 steps, twice the earlier wait. Exactly two valuables must exist at the end. That pins down both that the refill happens and that the new valuable holds the slot, so a third never appears.